The bordero maintenance form's synthetic and analytic list panels are built with no link back to the form that hosts them. They need to know their owning form so they can work with it, for example to open related bordero screens from the list.

Right now the designer partial of frmManutencao_Borderos2 creates uscManutencao_Borderos_Sintetico and uscManutencao_Borderos_Analitico through field initializers with parameterless constructors. Those initializers run before the constructor body, so `this` can't be passed to them. The panels are getting constructors that take the owning form, so the field initializers have to go. I'll keep the fields declared in the designer file and assign them in the form's constructor. The panels live in the Financeiro.Bordero namespace, so both partials need that using. The filter user control stays as it is.

The assignment has to come after InitializeComponent. It also has to come before any code in the constructor that attaches the panels or wires navigation events to them, or those would see null. The rest of the constructor and the other partial methods probably still need a check for early uses of mySintetico or myAnalitico. A test should open the form, switch between the synthetic and analytic views, and confirm each panel holds this form as its owner.